The hero model and the status-effect type now use a new, consistent set of member names for equipped items, skill items, attributes, attribute entries, the class field, the name and description accessors and status-effect saving. CharacterHero still refers to the old names, so it no longer builds against them, and battle setup, saving and attribute upgrades for heroes are broken. CharacterHero should work against the current hero and status-effect members with exactly the behaviour it has today, matching the other callers that already use the new names.

CharacterHero is a thin battle-side wrapper over a saved Hero. During setup it sizes `skills` from the hero's skill array and overwrites each saved skill's status with `GameBalance.SecondaryOutput` before building the item. It builds the two active slots, using fists for empty slots only when `isWithItems` is true, and the three passive slots. `RecalculateStats` copies the five attributes. `TryIncreaseAttribute` and `ApplyItemBonuses` add to those same attributes. The name, title, subtitle, gender and ready queries forward to Hero accessors. `AssignSkill` replaces a saved skill entry, and saving writes each status effect through a per-effect save method. Every one of these reads or writes a Hero or StatusEffect member by an old name: `activeClasses`, `equipedActiveItem`, `att_Life`, `evolutions`, `g_Class`, `upAttribute`, `saveProgress` and the rest.

The cause is simply that those types' members were renamed. The other callers already use the new names: the hero factory sets `_attributeEntries`, `_LIF` and `_activeItems`, and calls `GetAttribute` and `GetData().Gender`. Achievements read `_class`, and the new CharacterEnemy calls `StatusEffects[i].Serialize`. CharacterHero is the file left behind. The fix is a one-to-one mapping:

- `activeClasses` becomes `_skillItems`, with `l_Status` becoming `value`.
- `equipedActiveItem` becomes `_activeItems` and `equipedPassiveItem` becomes `_passiveItems`.
- The `att_*` fields become `_LIF`, `_STR`, `_DEX`, `_INT` and `_FAI`.
- `evolutions[i].att` becomes `_attributeEntries[i].Attribute`.
- `g_Class` becomes `_class`.
- `getName`, `getTitle` and `getSkill` become `GetNickname`, `GetBiography` and `GetRaceName`.
- `upAttribute` becomes `GetAttribute`.
- `getCharacterSex().gender` becomes `GetData().Gender`.
- `getIsRanged` becomes `IsShapeshifter`.
- `GetActiveClass` becomes `GetSkillClass`.

I also need to add `using Extensions`, probably because one of the renamed accessors or a helper now lives in that namespace. I'll confirm which member needs it once it builds.

I could add forwarding properties with the old names on Hero and leave CharacterHero untouched. That would keep two vocabularies alive for the same fields, and other files have already moved. So I'll update the call sites instead. Some pairings read oddly, such as `IsReady` returning `IsShapeshifter` and `GetSubtitle` returning a race name. I'll map each old member to the new member it was renamed to and not change what these methods mean here. Whether those meanings are right is a separate question that needs its own look.

Behaviour has to stay exactly as it is, so the structure stays untouched: the status overwrite still happens on every initialization, the fist fallback still depends on `isWithItems`, and passive slots are still null when empty. In `AssignSkill`, a missing class still leaves `index` at -1, and I'm leaving its comment in place. The comment in `TryIncreaseAttribute` names the accessor that gives the per-point amount, so it should say `GetAttribute` now. I have to check that `Serialize` writes the same bytes that `saveProgress` did. If it doesn't, existing saves would stop loading. I also have to check that `_attributeEntries[i].Attribute` is the same enum the old `att` was, because the attribute bonus loop compares it against `p_att`.

Nothing else in this file should change. Any remaining references to the old names elsewhere, in UI or save code, still need a sweep, because the compiler will only catch the ones in files being built.

For tests, the build itself is the first check. Beyond that, a hero initialized from a save should have one skill per saved skill item, each with its status set to `GameBalance.SecondaryOutput`. Its active and passive slots should match the saved ones, with fists in empty active slots only when `isWithItems` is true. Raising an attribute should add the `GetAttribute` amount to the matching underscore field and the live stat. A save-and-reload round trip of a hero with status effects should give back the same effects.